The scene builder that sets up the level-select menu and the in-level status HUD leaves two gaps. The select menu's empty "Views" container has no shopping or money sub-views, so menu code that expects them has nothing to open. The status HUD's score slider has no set size. Both should be built like the real scenes, so tests can run the select flow and check slider progress.

Today the select-view builder adds a bare "Views" child under UISelectView and then moves on to the Top bar. The controller probably looks for its sub-views under that node, such as the shop and money panels, and finds nothing. I'll keep the transform of that child and build the two views, ShoppingView as UIShoppingView and MoneyView as UIMoneyView, through Prefabs.View. That way they are made the same way as the other prefab views, and I don't hand-build their insides here. Whether Prefabs.View fills in every field those view classes touch still needs a look.

On the status side, slider_Score is filled from CommonPanel but never given a size. That leaves its RectTransform at the default, so fill geometry and any layout that depends on the width may be off. I'll size it to 610 by 40. Tests should check the slider's value after a shot, about a third after a ten, and that the select scene loads with no exceptions in the log.